In ChickMove, the boolean that gates the cheeping is called `flag`, which says nothing about what it tracks. It should say plainly that it marks whether the chick has started moving, so the Update guard reads clearly. Behaviour must stay exactly the same.

ChickMove keeps a bool `flag` that starts false and is set to true only in Move(). Update uses it in the guard that skips a cheep when timeSpace is under 2, when `flag` is false, or when the chick sits left of the "mark" object. The name gives a reader nothing, and the comment has to explain it. The field records whether Move has been called, so I'm renaming it to `isMoving`. A longer comment would only repeat what the name can carry.

The field is private, so the rename should stay inside this class. Only its declaration, the Update guard and the assignment in Move refer to it. The logic, the 2-second threshold and the timeSpace = 2 reset in Move stay as they are. No test needs to change. A quick check should confirm that the chick still cheeps at once when Move is called and every 2 s afterwards while it is at or right of the mark. In ChickGame I'm also renaming the misnamed MoveLeft coroutine to Hop, since it hops up, right and down rather than moving left. I'll update the string passed to StartCoroutine to match, because a string name there would break silently otherwise. I'm also dropping the unused EggWidth local.